When an HTTP background job succeeds, the subscriber to the request-succeeded message can receive the job before its raw output and cached flag are filled in. Subscribers should always see the job's output when notified, without waiting or polling for it.

Right now, when rawOutput is non-null, the processor sends the OnRequestSucceeded message through messagingCenter first. It then tracks the analytics event and logs completion. Only after that does it assign job.RawOutput and job.IsOutputCached and dequeue. So anyone handling the message sees a job that is not yet complete. The cache-side handler works around this with a loop that delays in 100 ms steps, up to 50 times, while RawOutput is still null. That is fragile: it adds latency, it can still time out, and it treats a valid result as a failure. The fix is to assign both properties before sending the message. Then the handler can drop its polling loop and deserialize job.RawOutput straight away.

Ordering matters more than any waiting. If Send delivers synchronously, the data must already be in place when it is called. Dequeue stays after the notification. The failure path, where rawOutput is null, is untouched. A test should subscribe to OnRequestSucceeded and assert that RawOutput and IsOutputCached are already set inside the handler.